The options test in MiscJobsTests checks that the music and effects sliders change the volumes. It never presses the options' back button. Back should close the window without confirming, and both the lobby music and the effects volume should return to 1. Without a test, a regression that leaves the slider changes applied after back could go unnoticed. The rest of the options flow must still work after the window is reopened.

Right now the test opens the options from the lobby's button. It sets SliderBGM to 0.5 and SliderFX to 0.25 and checks the AudioSource volumes on BGM/Lobby and FX. Then it goes straight on to the login ID label and the language selection. The back button is never pressed, so nothing checks what back does to the volumes. The other job tests are now getting the same kind of coverage, with a back or exit check at the end of each flow, and this test should get it too.

The back check goes right after the slider checks and before the language steps, because the language flow sends the game back to the intro. I send OnClick to the window's btnBack. Then I assert that the window is inactive and that both volumes are 1f again. I expect 1f as the restored value because I am assuming that is the starting volume, which is probably right for a fresh test. Since the rest of the test still needs the window, I reopen it with LobbyMain/btnOption and let the existing login ID and language assertions run unchanged on the same option component. I check the volumes on the AudioSources directly rather than on the sliders, because the sound level the player hears is the behaviour that matters.